Tidy up the user control source. The Expo property declaration is mis-indented, and the SetBellColor summary says "in the code shown", which reads like a note about an excerpt rather than documentation of the class. Both should read cleanly.

The public double Expo declaration starts at column zero while every neighbouring member, including TextBrush just above it, is indented inside the class. It compiles fine, but it stands out and will confuse anyone scanning the property list. I will bring it in line with the other members.

The summary on SetBellColor explains that OneColorOpacityMode is always true, so only the plain brush branch runs. The other branch casts the brushes to SolidColorBrush and would throw for any other brush type. The phrase "in the code shown" makes the comment depend on what a reader happens to be looking at, so I will drop it and rewrap the text to two lines. The meaning stays the same, and so does the method body. Neither edit changes behaviour, so a test only needs to confirm that the control still builds and renders as before.